When inserting a production service fails, for example on a constraint error, the connection and transaction are never released, so connections pile up. The method that reads a list of production services leaves its data reader open when it finishes. Both should clean up reliably.

In the insert method, the code builds the parameters, calls sqlcmd.ExecuteNonQuery(), and only then calls DorsanexConnectionManager.CloseConnection with the connection and sqlTran. If ExecuteNonQuery throws, the close is skipped, and the connection and the transaction stay open. I want to wrap the execute in try/finally so the close always runs, and leave the rest of the method as it is. A using block around the connection is the other option the code suggests, but the connection manager seems to own both the connection and the transaction, so calling it from finally fits better. I still need to check whether CloseConnection commits or rolls back sqlTran on the error path, because that decides what the caller sees.

In the list method, ExecuteReader returns a reader that is read into the list and then never closed before CloseConnection. I will close iDataReader explicitly as soon as the loop ends. This path still has no try/finally, so an exception inside ConvertDataRowToObject would still leak the reader and the connection. A test should force the insert to fail and then assert that the connection is closed afterwards. A second test should check that reading twice in a row works.